Code that uses the shared SoftMotion profile manager through the static environment accessor needs to read and set the primary project's current version, list the versions the profiles offer (newest first), and react when the version changes. Today the accessor only exposes the basic profile-manager contract, which offers none of this.

Today the static accessor SoftMotionProfileMgr returns ISoftMotionProfileMgr, and the injected provider SoftMotionProfileMgrProvider is typed the same way. The base contract has things like SetNewestVersion and IncompatibleVersion, but no current version, no available versions and no change notification. The manager implementation already assigns APEnvironment.SoftMotionProfileMgr.CurrentVersion, so the accessor has to expose a richer type. Callers should not have to cast.

I'm adding ISoftMotionProfileMgr2, derived from the base interface, with CurrentVersion, AvailableVersions and a VersionChanged event. I'm not widening the existing interface because other implementers would break. Both the accessor and the injected provider switch to ISoftMotionProfileMgr2. Because the new interface inherits the old one, existing callers still compile.

The implementation must implement the new interface. GetNewestVersion returns the first entry of AvailableVersions, or null when there are no profiles. Whatever shared instance gets registered probably also needs to implement the new interface, and that still needs a look. A test should check that GetNewestVersion returns the highest version and null when empty, and that setting CurrentVersion raises VersionChanged.